Several file-reading methods in the Files namespace carry leftover clutter. Each declares an `index` counter that is incremented on every loop pass but never read. Each catch block calls `.ToString()` on `e.Message`, which is already a string. Sibling code has the same kind of noise: a pointless local copy of `ipAddress`, and a redundant cast on a null argument. Compiler and analyzer warnings about these distract from real problems and make the read loops harder to follow. The wanted outcome is the same behaviour and return values with the dead code gone.

Each of the four read methods follows the same shape. It allocates a 1 MB buffer, declares `index`, `readlength` and `position`, and then loops. On each pass it calls `rd.Read` into `bytes`, copies that chunk into `_return` at `position`, advances `position`, and increments `index`, breaking once `readlength <= 0`. Nothing ever reads `index`. It does not bound the loop, index into anything, or feed the return value. The catch blocks assign `e.Message.ToString()` to `ls_return` and then clear the out parameter: `abtye_FileData` or `abytes_FileData` to null, `as_FileData` to an empty string.

Removing the declaration and the increment of `index` changes nothing observable. The loop still exits only through the `readlength` check. `position` and the copy logic stay exactly as they are. Dropping `.ToString()` is also behaviour-neutral: `Exception.Message` is a string, and calling `ToString` on a string returns that same string. I keep the catch structure, the out-parameter resets and the `return ls_return` untouched, so callers see identical messages and identical defaults.

The same cleanup applies in two other places. In the MAC lookup, `ip` just aliases `ipAddress`, so `inet_addr(ipAddress)` can take the parameter directly. In `ExecuteDataset(string sql)`, the explicit cast on `null` can go, but only if overload resolution still picks `ExecuteDataset(string, QueryParameterCollection)`. That is the delicate point. If any other two-argument overload takes a reference type in the second position, the bare `null` becomes ambiguous or binds differently. I need to check every `ExecuteDataset` overload on that class before trusting the build, and the compiler will flag an ambiguity if one exists.

I am deliberately not restructuring the read loops, for example to stop calling `Array.Copy` before the length check, or to use a higher-level read helper. That would change behaviour on edge cases I am not trying to address here. Tests should pin the unchanged behaviour:
- a file larger than one buffer is read back byte-for-byte;
- an empty file is handled;
- a missing path yields the exception message in the return string, with the out parameter null or empty as before;
- `ExecuteDataset(sql)` still reaches the parameterised overload with no parameters.